Uploading a document to Norvetra fails when another process, such as a viewer or a scanner, has the file open for reading. The upload only needs to read the file, so it should work even while another reader holds it. A test should cover this case.

The library opens the file to upload with a `FileStream` built from only the path and `FileMode.Open`. Without an explicit access, that constructor asks for read-write access. Its default sharing then probably refuses a file that another handle already has open. So an upload that only reads the document fails as soon as something else holds it open. Passing `FileAccess.Read` asks for only what we use. I'm leaving the share mode at its default rather than widening it, because I'm not sure that is needed for plain readers. That still needs a check against writers that hold the file open.

The test `RiaUploadSendsTheDocumentWithMetadataAndNotes` should keep `_document` open through `File.OpenRead` while `RiaUpload` runs. It should then assert exactly what it asserts today: exit code 0 and the single stored document with its metadata and notes. Because the call sits inside a `using` block, `code` and `output` have to be declared first and assigned inside it.